Receipt lines built from the stock report have two problems. When a row's stock quantity is zero, the unit cost comes from dividing by zero, so it is infinity or NaN instead of a usable number. And the line amount is always the negated stock value: a negative row becomes a positive receipt, but a positive row becomes a positive quantity with a negative amount. Each line's quantity and amount should get the same sign treatment, and a zero quantity should give a cost of 0. Separately, the initial rows passed into these forms should be added only once.

Each stock report row becomes a new line. It takes `SoLuong` from `colSoLuong` and the stock value from `Cols.TienTon`, and sets `GiaVon` to the rounded value of `tonkho / soluong`. It flips `soluong` to positive only when it is negative. It then always writes `ThanhTien` as `tonkho * -1`. For SLTon = -4 and TienTon = -200 the result is GiaVon 50, quantity 4 and amount 200. For a positive row, though, the quantity stays positive while the amount turns negative. A zero quantity also goes straight into the double division.

My fix is to guard the cost: `GiaVon` is 0 when `soluong == 0`. I also negate `tonkho` inside the same `soluong < 0` branch that flips the quantity, and write `ThanhTien` from that value. The cost is still computed before any sign change, so its sign stays as it is today. One edge case is a row with zero quantity but a nonzero value. Its value now passes through unchanged, where today it would be negated. I think that is acceptable, but it is worth noting. A test should cover three rows: (-4, -200) gives 50, 4 and 200; a positive row keeps a positive quantity and a positive amount; a zero-quantity row gives `GiaVon` 0 and no NaN.

Separately, the initializer calls `InputDataItem(dtInput)` and then sets the default employee, branch and document type. I will set `dtInput` to null right after that call, and do the same in the two sibling forms. One sibling notes that the call does nothing when `dtInput` is null, so clearing it probably stops the same passed-in rows from being added a second time if initialization runs again. I still need to check where else `dtInput` is read.